The cross-section plugin code still sits under the old GALDALOR.Obrezo namespaces, while the product and the assemblies it depends on now use GALDALOR.Nauticus. The grouped-segments splitter helper, along with its sibling helpers and model types, should move to the Nauticus namespaces so that everything resolves and builds consistently again.

The grouped-segments splitter sits in GALDALOR.Obrezo.CrossSection.Plugin.Helpers and imports GALDALOR.Obrezo.CrossSection.Plugin.Model. The namespace is being renamed to Nauticus across the whole plugin. The model types, the parameters, the other helpers, the converters and the undo/redo classes all move to GALDALOR.Nauticus.CrossSection.Plugin.*. If this file stays on Obrezo, its using directive points at a namespace that no longer holds the model types. Its own namespace would also split it off from the helpers it belongs with. So I change only those two identifiers and keep the splitter logic as it is.

I could add aliases or leave an Obrezo shim namespace. But the rest of the plugin is moving in full, and mixed namespaces would only cause confusion. The Commons usings stay as they are. I still need to check that nothing else refers to this helper by its fully qualified Obrezo name, for example reflection, serialized type names or XAML. Beyond that, a successful build and the existing splitter tests passing unchanged are the main checks.